The test printer stub can only be started with a model and a protocol. New tests need to give it further settings, for instance a full firmware version such as 2.01.05, so that autodetection showing the whole version can be checked. Without this, that behaviour cannot be tested.

The Printer test helper takes a model and a protocol. It builds the python3 command line for stubs/printer.py with --model, --protocol, --tcp-port, --tty and --state, and no other argument can get through. New connection tests need the stub to report a specific version. One runs the autodetect flow against a LORRERIO printer and expects "HD E/2.01.05". Another expects an XML printer to be listed with its whole version. To support these, I add an optional trailing options string and append it, after a space, to the end of the arguments.

A free-form string is enough here, and I prefer it to adding a typed parameter for each stub flag, because future tests can pass any flag the stub understands. The default is empty, so existing callers keep working and only gain a harmless trailing space. Whether the stub actually accepts --version still needs a check in printer.py. The autodetect tests will pin that down.